In employee management, the phone number is optional. Even so, a second employee saved with an empty phone number is rejected as a duplicate, because it matches the first one's blank number. Leaving the phone empty should never block adding or editing an employee. Duplicate checks should still apply to real numbers.

The employee page checks uniqueness with listNV.Any(x => x.Sdt == currentnhanvien.Sdt). It does this in both the edit branch (there it also skips the current Id) and the add branch. Nothing excludes an empty value. So once one employee has no phone, every later employee without a phone matches and gets the Swal.fire warning. The fix I want is to run the duplicate check only when currentnhanvien.Sdt is not null, empty or whitespace, in both branches. I'm not changing the stored value or adding a required-field rule, because the field is meant to be optional. One side effect is that a whitespace-only number now skips the check. It probably also gets stored as-is, which still needs a look.

The test builds on the existing add-employee scenario. It adds two more employees, "Em" and "Giang", both with an empty phone. It waits for the modal to close between them and asserts that each one appears exactly once in NhanVien.